Frame pushover cannot run on a fiber-section model. When it writes a member's fiber section, it needs the uniaxial concrete material for the cover and the core. That step throws a not-implemented exception instead, so no pushover that uses fiber sections gets past section generation. The cover and core concrete should each be written as the model already selected for the section: Concrete01, Concrete02, Concrete04 (Mander) or ConcreteCM. The existing tunable parameters should shape each material, so the analysis can proceed with the confinement and tension behaviour the user chose.

The fiber-section writer already works out everything about the concrete before it emits any material. It picks d.model from an explicit "Concrete01/02/04/CM" choice. Otherwise it picks Concrete04 when Mander confinement applies, Concrete02 when d.ft is positive, and Concrete01 in the remaining cases. It also computes d.ftCm from the given tension strength or from concFtCoef·√fc. It then calls the local function uw twice, once for the cover tag and once for the core tag, passing fc, the peak strain, a residual and an ultimate strain. That local function currently just throws, so every fiber section fails at this point. I only have to fill in uw. The selection logic and its callers stay as they are.

OpenSees expects compression stresses and strains to be negative. Callers pass residuals with mixed signs: the cover residual is P("concCoverResidual")·fc and the core residual is −P("concCoreResidual")·fcc. So I take the absolute value of each input and negate it, rather than trusting the sign convention at each call site. The fc/e0 pair is common to every material, so I build it once and then switch on d.model. Concrete01 takes the residual and ecu. Concrete02 adds lambda from concLambda, the tension strength d.ft, and a tension softening slope d.ft/concTensionStrain. Concrete04 takes ecu and the elastic modulus d.ecMander. It appends ft and its strain only when d.ft > 0, because Concrete04 accepts an optional tension pair. ConcreteCM takes d.ecMander, an rc value and xcrn, then tension d.ftCm, its strain, and rt and xcrp. For rc, a positive cmRc override wins. Otherwise I use the Chang–Mander fit max(1.5, fc[MPa]/5.2 − 1.9). The default branch writes Concrete01, so an unexpected model name still produces a valid material.

The uw function is a static local, so it cannot see outer locals apart from its parameters. Fortunately P and D appear to be class-level helpers, and d arrives by ref, which keeps this working.

While editing this block, I also move the inline torsion constant out into a small static helper, RcTorsion(circ, B1, H). The formula stays as it is: πd⁴/32 for a circle, and the series approximation for a rectangle with a as the longer side and b1 as the shorter. This keeps the section writer readable. It also lets other callers reuse the constant, and the IMK member path, which needs J, probably does so too. The -GJ line still scales G·J by torsionFactor.

Edge cases I need to watch: d.ecMander must be positive whenever Concrete04 or ConcreteCM is selected, or the tension strain divides by zero. I should check that the earlier setup always populates it, including the explicit-model case without Mander. In the Concrete02 branch, a tension strength of zero gives a zero slope. OpenSees probably tolerates that, but it is worth confirming. The cover residual defaults to zero, which is a fine value for Concrete01.

Other stubs in the same pushover feature are being filled alongside this one: the joint macro, the IMK member writer, the BNWF end-zone residual and the elastic springs. The pushover only runs end-to-end once all of them are done. A test should generate a fiber section for each of the four models. It should assert the emitted uniaxialMaterial lines: the material name, negative compression values, the optional Concrete04 tension pair appearing exactly when ft > 0, and the rc fallback. It should also check that RcTorsion returns the known values for a circle and a square.